Reading a point CSV file is fragile. A blank line, or any line with only one field, makes the whole import fail. A field that does not parse leaves the undo unit open and the file reader unclosed, which leaves the document in a bad state. Writing also formats numbers with the machine's culture. On systems that use a comma as the decimal separator, the written file cannot be read back correctly. Lines with fewer than two fields should be skipped. A failed read should still clean up. Reading and writing should use the same number format on every machine.

The read command opens a StreamReader and begins an undo unit on CurrentDocument.UndoManager. It then loops over lines, splitting each on commas and calling double.Parse on array[0] and array[1] before adding a point marker. A line with a single field indexes past the end of the array and throws, and a blank line makes double.Parse throw on its empty first field. A non-numeric field makes double.Parse throw. In either case sr.Close() and EndUndoUnit() are never reached, because they sit after the loop rather than in a finally. The write side builds each line by concatenating PointM.Point.X and Y, so the current culture decides the decimal separator. Under a culture such as German, 3.5 becomes "3,5", and that collides with the field separator.

I plan to wrap the loop in try/finally so the reader is closed and the undo unit ended on every path. I will skip any line whose split yields fewer than two fields. I won't swallow parse failures: a malformed number should still surface as a FormatException, and the only promise is that cleanup happens. A using block for the reader would only cover the close; the undo unit needs explicit handling anyway, so one finally for both is simpler. For the culture issue, I will pass CultureInfo.InvariantCulture to both double.Parse calls and to the two ToString calls when writing, so the format is symmetric. Fixing only one side would keep round trips broken.

Only skipped lines are left out of the count, because SRLineCount is incremented after the marker is added. The success message therefore reports just the points created. Any fields beyond the second are ignored, as before. Tests should feed a file containing a blank line and a one-field line and check that exactly the valid markers appear with a count of three. A separate test should read a line like "x,y" and check that no undo units remain open after the exception.